The test classes for fmAP401 each set up their own copies of the same fixtures. There is a "calculated day", a "saved day" and a "queried saved day", each a slightly different version of the same steps. Some tests reach into DataJobTests just to borrow SaveDay. I want one shared set of these setups that every test class uses, so they can't drift apart and new tests are shorter to write.

Right now DataJobTests has a private Calculated and a public shared SaveDay. GridJobTests has its own Calculated that takes a boolean to insert an idle NAS menu item. ReportTests has private SavedDay and Queried helpers, and both it and GridJobTests call DataJobTests.SaveDay. Some tests also inline the whole query or calculate sequence. DataJobTests' query test, for example, starts the form, saves the day and answers the cmdQryProdData dialog without calling LoadDay. The ReportTests Queried path does call LoadDay. So the inline version is a near-duplicate rather than an exact copy, and merging them needs care.

I'll move these helpers into the Harness module so every test can call them unqualified. Calculated takes a ParamArray of MENUITEM value tuples instead of a boolean. That covers both GridJobTests' NAS item and ReportTests' stock-sheet item, which differs only in the last column. A boolean flag would have needed a second flag or overload for that case. With no arguments it behaves as before. DataJobTests' query test and GridJobTests' price-check test switch to Queried. The DataJobTests query test now also goes through LoadDay, so its assertions about the loaded rows and the tab index still need a check that they hold. The existing tests are the regression check: they should pass unchanged, with only their setup calls rewritten.